After saving a job on the air-cargo fee screen, one path through the save logic never refreshes what the user sees. The account data, job balance figures and the fee and invoice grids keep showing stale values. The screen should reload them on that path too.

In the save handler, the branch that ends with the optional "保存成功!" message (it is skipped when isSilenceMode is set) is the only one handled under its condition. When that condition is false, nothing happens, so dsVAccount, dsJobBalanceInfo and the fee and invoice grids keep whatever they held before the save. I still need to check exactly what that condition tests, but the result is the same either way: the form can disagree with the database after a save.

I'll add an else branch that reloads the form's data for the current job. It fetches account rows through WCFLayer.GetDataSetBySPCondition with the RENRILIACargo..GetFJobMngAccount procedure, filtering on JobID from UTEJobID.Text with single quotes doubled. It renames the first table to "VAccount", fetches dsJobBalanceInfo via WSLayer.GetJobBalanceInfoByJobID, then calls HelperCargoLCLCaiAir.LoadUGFee and LoadUGInvoice. This probably matches how the form is loaded elsewhere, and it reuses those helpers rather than adding a new refresh routine. A test should save along the path that does not show the message and confirm the grids and balance show the saved values afterwards. It should also use a job ID containing a quote.